In btnShowDate_Click, a local variable named `list` holds the selected student IDs, and the form field `this.list` holds the big-screen results. The two names collide, which makes the handler hard to read and easy to break. The local needs a name that says what it holds. Behaviour must not change.

The handler walks dgvStudent.Rows and collects the StuId of every row whose SelectID cell is "1" into a local `List<string> list`. If any are collected, it joins them with commas and passes them to objSiManager.GetSiBigScreens. The result goes into `this.list`, which is then wrapped in a BindingList<SiBigScreen> for dgvBigScreen. The local shadows the field, so the only thing that tells them apart is the `this.` qualifier. Someone dropping that qualifier, or misreading the line, would assign to or bind the wrong collection.

I'm renaming the local to `studentIds`, not the field. The field is probably used elsewhere in the form, so renaming it would touch more code. This is a pure rename: the selection check, the Count > 0 guard and the join stay as they are. Similar naming cleanups are going into sibling forms at the same time. A quick manual check is enough: select a few students, and the big-screen grid should fill the same way as before.